Saving an interim payment record fails whenever any of its optional text fields has never been filled in. This covers the reasons for the request, the response to it, the payment decision, the CRU reference and the CRU comments. Users have to type something into every one of these fields just to get the record to save. Unset text fields should save as empty (NULL) in the database, the same way unset request and response dates already do. Partly completed interim payment requests should then save normally.

The save routine builds its SQL parameters straight from the object's properties. The date fields are already handled: when DateOfRequest or DateOfResponse equals the default DateTime, the routine sends DBNull.Value instead. The string fields get no such treatment. ReasonsForInterimPaymentRequest, ResponseToInterimPaymentRequest, PaymentDecision, CRUReference and CRUComments are assigned to Value as they are, so an unset property hands the parameter a C# null. ADO.NET does not treat a null Value as SQL NULL. It treats the parameter as not supplied, and the command then fails. With a stored procedure, that is probably the "expects parameter which was not supplied" error.

The fix is to turn a null string into DBNull.Value at the point of assignment. I'll cast each property to object and use the null-coalescing operator. The cast is needed because string and DBNull have no common type for the operator. This keeps each parameter on one line. Copying the if/else pattern from the date fields would take the line count from one to eight for each of five fields and gain nothing. I also considered mapping null to an empty string, but that would write "" where the data really means "never entered". It would also no longer match how the dates store NULL. The money parameters such as ValueOfInterimRequest, LossesOfferedToDate, NetValueOfOfferToDate and TotalHeadsOfNetDamages are value types and can never be null, so they stay as they are.

Edge cases: an empty string is not null, so it still goes through as an empty string. I'm only changing null, not empty-string semantics. Non-null values pass through unchanged, with the same types and sizes as before. I still need to check that the target columns, or the stored procedure's parameters, accept NULL for these five fields. If any is NOT NULL, the save would fail at the database instead, and that would need a schema decision. It is also worth checking whether the load path reading these columns back copes with DBNull. A later edit of a record saved with NULLs should not blow up.

A test should save a record with all five string properties left null and default dates. It should then assert that the save succeeds and that the stored columns are NULL. A second case should save a fully populated record and confirm that every value round-trips unchanged.